Reading a Raymarine FSH archive can hang or lose data on files that are valid but unusual. A waypoint record whose bytes happen to start with FF FF gets mistaken for the blank header. A record longer than the read buffer, or one that fails to parse, breaks the read instead of being skipped. A file that ends without a closing blank header makes the reader run forever. Both forms of ReadFSHFile, with and without tracks, should skip what they cannot read, keep everything else in order, and always stop at the end of the file. Files that are slightly damaged or written by other tools should still open.

I think the reader's loop trusts too much. It probably treats any two FF bytes where a header should be as the end of the block, so a waypoint whose latitude encodes to FF FF at the start of its data is taken as the end marker. It probably also relies on the record fitting in its fixed read buffer and on finding a blank header at the end. When one of those fails, the position either stops moving or moves wrongly. A truncated file then loops forever. An oversized or unparseable record stops the read, or everything after it is lost. The writer matters too. When an object does not fit, the padding it leaves before the next RAYFLOB1 marker can be shorter than a header. The reader has to treat that tail as padding, not as a record.

I want the reader to rely on the record's length field and the block structure. It should not guess from byte patterns. A record is accepted only when its header is consistent and lies inside the block. If a record is too long for the buffer, or its payload fails to parse, the reader skips exactly its declared length and goes on. At the end of the stream, or when fewer bytes remain than a header needs, it stops cleanly. The fix belongs in one shared place if I can manage it, because the three-output and four-output overloads of ReadFSHFile both need it. I still need to check whether they already share a code path or each have their own loop. I would rather not just enlarge the buffer. That only moves the limit, and it does nothing for the truncated case or the FF FF case.

Edge cases I need to cover. The pad of FF bytes before a block marker is shorter than a header, and the reader must jump to the next block instead of decoding it. A group record of odd length must be dropped without leaving a half-built entry, so the group list comes back empty. A file cut off in its last 64 bytes still has to return the waypoints read before the cut.

For tests, I change the block-overflow writer test to 24-character comments. That gives 8 bytes of FF before the second marker, and I assert that count along with a clean read-back. A second test builds an archive with an edge waypoint at 0x14, a 40000-byte record, a malformed group, and a truncated end. It runs both overloads on a background thread, and a 10-second join timeout turns a hang into a failure rather than a stuck run. It asserts that the waypoints come back as 0x14, 0x11, 0x12, 0x13 and that no groups are returned.